When digits are concatenated into a freshly created, stroke-less letter drawing, the resulting letter count comes out wrong. The count should match the letters actually added, so anything that relies on the number of letters, such as layout or spacing, works for multi-digit numbers.

Right now `Concat` inserts copies of the other drawing's strokes, offset by `_Decal`, in front of the existing strokes, and then adds `_KLD.m_NbLetter` to `m_NbLetter`. If the receiving drawing has no strokes yet, its `m_NbLetter` is probably not zero; an empty placeholder likely counts as one letter. In that case the first concatenation adds on top of a letter that has no strokes, and the total runs one higher than the digits really present. The fix is to treat a drawing with an empty `m_LStroke` as holding no letters. I check emptiness before inserting, and if it was empty I take the incoming count instead of adding to it.

I'm not touching the constructor's initial count because other callers may rely on it, so I'm keeping the change local to `Concat`. One edge case is concatenating a drawing that has no strokes: the receiver then stays empty, and the next concatenation overwrites the count again. That seems acceptable. A test should concatenate single digits into a new drawing and check that `GetNbLetter` equals the number of digits, both after the first call and after later calls.